The Livewire record stream can be stopped but has no way to start again, so a device that records call after call cannot reuse one stream. The stream should resume after a stop without recording the stopped gap as audio. Each stream should also own its multicast receiver rather than share one with every other stream. Finally, a stream's worker thread should not keep the application running at shutdown. The other stream classes (the MOH stream and the device stream) need the same shutdown behaviour.

Today LWRecordStream holds its MulticastRTPIn in a Shared field, so every instance reads and writes the same receiver. Whichever stream assigns it last probably wins, which would make two hybrids recording at once interfere. The field belongs to one stream's studio and caller feeds, so I am making it an instance field. The constructor starts a foreground worker that blocks on _RunStream, so an idle stream can probably hold the process open at exit. Marking the thread IsBackground fixes that, and I am doing the same in LWMOHStream, LWRecordStream2 and both DeviceStream threads.

The stream has StopStream but nothing that reverses it. The new device-level recorder runs the stream only while the device has a call, so it needs to start and stop repeatedly. I am adding StartStream, modelled on the MOH stream's version. It runs under _StreamLock so it cannot overlap a running step. It clears _WaveInClockTime so the clock starts fresh and the stopped time is not made up. It calls ResetRTP to empty both jitter buffers. It joins the studio and caller groups only when _Subscribed is false, then sets _RunStream. The _Subscribed guard keeps a second StartStream from joining the groups twice. I still need to check that StopStream leaves the groups and clears _Subscribed; otherwise a restart would not resubscribe.

A test should cover four things. A stream stopped and then started picks up new packets without a burst of filler for the gap. Calling StartStream twice joins each group once. Two instances with different addresses receive only their own feeds. The process exits while a stream is idle.